Some of the test code spells out full namespace paths inline, for example Features.LedgeClimb.Infrastructure.LedgeClimbFeature in the startup asset check. This makes the lines long and hard to read. Clean these up so types are referred to by their short names. Nothing about how the checks behave should change.

Startup_LedgeClimbAssetsLoaded writes out the full Features.LedgeClimb.Infrastructure.LedgeClimbFeature path twice, once for the type of the local and once for the Instance lookup. The logic itself is fine: it returns "FAIL: LedgeClimbFeature was not installed" when Instance is null, and the comment says that null check runs before the EnableMod skip. The only issue is how the lines read. The fix is to add a using directive for GrabAndClimbIt.Features.LedgeClimb.Infrastructure at the top of the file, next to the existing GrabAndClimbIt.Bootstrap and Configuration imports, and then write just LedgeClimbFeature.

I'd rather use a plain using than an alias or var. It matches how the other imports here are written and keeps the type visible in the declaration. The same cleanup applies to the test hook files, such as HillGrid and HillHooks, which spell out UnityEngine and KydlCore.Common in full. Those files need usings for UnityEngine, KydlCore.Common and GrabAndClimbIt.Core. One thing I still need to check is whether the new imports make any short name ambiguous, Vector3 for example. Since behaviour stays the same, a clean build and the existing startup test still passing are enough to confirm the change.